The lottery item rows talk to the shared UIGame40Root in several different ways. Some reach it through an `Instance` property and some through an `instance()` method. The enum that tells the keypad whether it is editing a stake or a digit is called `BtnType` in some places and `BetBtnData` in others. Game6Item still uses the older forms.

I want every item script, including Game6Item, to reach the root through one agreed accessor and one enum name. That keeps the rows building against the same root. Bet behaviour must stay exactly as it is now.

Game6Item depends on the root in five places, all through `UIGame40Root.Instance`. `OnPayBetClick` sets `btnData` to `UIGame40Root.BtnType.bet`, then calls `ReSetData`, `ResetTempLotteryScore` and `SetCallBet(curItemId)` before it highlights the pay button. Two builders create a `LotteryProto.oneBet`, and both follow the same rules:
- `countryType` comes from `curCountryId`.
- `roomType` is `(long)speace4D` when `curGameId < 4`, and `curGameId` otherwise.
- `betType` is `201L` and `betNumber` is the item id.
- `betJetton` is `long.Parse(curBet) * multiple`.

Two keypad input handlers only append a digit while `curBet.Length` is below the root's `betCount`. They also refuse a leading zero when `curBet` is empty.

The trouble is drift, not logic. Game7Item uses `Instance` with `BetBtnData`, Game8Item uses `Instance` with `BtnType`, and Game15Item uses `instance()` with `BtnType`. The root probably now settles on a single static accessor and one enum name. If so, any row left on an old spelling stops compiling against it.

I'm converging everything on `GetInstance()` and `BtnData`. That is the shape the other item scripts are moving to at the same time. A mixed state would be the worst outcome, so this file follows the same convention.

I'll keep the edit strictly mechanical. I considered caching the root in a local variable inside the bet builders, since they call the accessor up to three times per expression. I'm not doing it. The roomType ternary then reads exactly as before, and the rest of the rows stay shaped the same way. I'm also keeping the `(long)` cast on `speace4D`, the `< 4` threshold, the `201L` code and the `betCount` length checks unchanged.

There is one ordering detail to watch. In `OnPayBetClick`, `btnData` must still be set before `ReSetData` and the other root calls. Those calls may read the mode to decide what to clear.

Beyond Game6Item, the root itself has to expose the unified accessor and enum. Game7Item, Game8Item and Game15Item move to the same calls. Game8Item also drops its `using CustomBaseClass`, which was probably only there for the old accessor. I still need to search the whole project for leftover `UIGame40Root.Instance`, `instance()`, `BtnType` and `BetBtnData` references, because other rows and panels may use them too.

For verification, the first check is that the project compiles with no references to the old names left. After that, a test on a Game6 row should confirm four things:
- Pressing pay puts the root into bet mode and calls `SetCallBet` with the row's id.
- A built bet carries `betType` 201 and the item id as `betNumber`.
- `roomType` follows the rule: `speace4D` for game ids below 4, the game id otherwise.
- Keypad entry still stops at `betCount` digits and ignores a leading zero.